The GDT options dialog lists evaluation methods, and the CAD extraction view lists extraction modes. Both lists show raw enum names instead of localized, readable labels. Users need the translated names so the choices are understandable in every supported language.

GDTOptionsViewModel exposes the profile and display toggles such as EnableGDTExtractDisplay and ShowDefaultSettings. It gives the view nothing for turning a GDTEvaluationMethods value into text, so a list bound to those values probably falls back to ToString. The extraction view model has the same gap for CadExtractionMode. The helpers namespace provides GetLocalizationKey on enums. I plan to expose a Func<object, string> on each view model that casts the item and returns its localization key. A list control can take a naming delegate like that. I prefer this to a separate value converter per enum because the delegate sits next to the data, and the same pattern serves both view models.

The cast assumes every item is of the right enum type. A null or foreign item would throw, so I still need to check what the lists actually bind. The view bindings have to change to use these properties, and both files need a using for System if Func is not already imported. I also need to check whether the key gets resolved to translated text further down the chain. A test should pin that each enum value maps to its expected key.